The settlement distance check in SettlementDistanceRestriction is hard to read. Its locals are named num through num5, so you cannot tell tile coordinates from region-centre coordinates or from the computed distance. The maxDistance default is written as the bare literal 2147483647. This is a readability cleanup: the code should say what each value means, and placement rules must behave exactly as they do now.

Right now the validation method gets the coordinates of the candidate tile and of parent.region.center into num/num2 and num3/num4. It builds SettlementDistanceRestrictionArguments from them, evaluates distanceFormula, and rounds the result into num5. It returns CANNOT_PLACE when num5 is below minDistance or above maxDistance, so both bounds are inclusive. I will rename the locals to tileX, tileY, centerX, centerY and distance, and write the field default as int.MaxValue. That is the same value, and it matches the existing comment that says the default leaves no upper limit. The same kind of renaming is happening in the pathfinder graph builder and the transport mask code, so the style stays consistent.

Renaming is better than trying to restructure the check. The comparison logic, the RoundToInt behaviour (9.6 rounds to 10 and passes a maxDistance of 10) and the early VALID return when there is no parent all stay as they are. The argument order passed to SettlementDistanceRestrictionArguments also has to stay tile-then-centre. The serialized field names and the FormerlySerializedAs attributes are untouched, so saved data still loads. A test should pin that a rounded distance equal to either bound is VALID and one step past it is CANNOT_PLACE. It should also pin that the default maxDistance imposes no cap and that a missing parent returns VALID.